The wiring helper fills every unset public component field by finding or making a child and adding the component. That includes fields typed as the game's own scripts, so it makes stray extra copies of game scripts. It should fill only engine and widget components, leaving the game's scripts to the caller.

Today Wire<T> walks the script's public fields and skips those already holding a live object. It fills a GameObject field with the named child, or a new one. For any non-abstract Component field it finds or makes the named child, then uses GetComponent or AddComponent. When the field is typed as one of the game's own scripts, that adds a fresh instance of a game script to a bare child. Such a script probably runs its own startup logic or registers itself somewhere. Playing the game through the host's scenes and expecting only the real instances would then probably pick up these stray copies.

The fix is to add a component only when its type lives outside the assembly that holds Main_script. Those game-script fields stay null, like arrays, and the caller sets them. The doc comment has to say so. Dropping the IsAbstract test means an abstract engine component type would now reach AddComponent, so I still need to check that case. A test should show that a game-script field stays unset while a widget field gets a child with the component.